Imports of MT940 bank statements have no check for files that end with more than the closing balance. Many banks close a statement with :62F:, then :64: (available balance) and :65: (forward balance). Those lines are balances, not transactions, and must not turn into extra bookings, extra prompts or distorted amounts in the ledger entry. We want a regression test proving that such a file books exactly the one real operation, with the right accounts and amounts, so a later parser change cannot quietly start treating these tags as operations.

The MT940 import in F_TransBank reads the statement tag by tag. Each :61: line is an operation, and the :86: line after it carries its description. The existing tests in this class cover statements closed by :62F: alone. A file that goes on with :64: and :65: is untested. Those tags look a lot like :61: and :62F:: a leading colon, a credit/debit mark, a date, a currency and an amount. A loose match on ":6", or a rule that folds any following line into the last operation's text, could turn them into phantom operations or spoil the description. I still need to read how the reader dispatches on tag names before I can say how it handles them today. Either way the behaviour should be pinned down.

Only a test is planned. If the current parser already ignores :64: and :65:, the test locks that in. If it doesn't, the test shows exactly where it goes wrong. I'll write it as a full end-to-end run through the form rather than a unit test of a parsing helper, because the symptom users would see is at the booking level: an extra ledger line, or the completion window F_UzupBanki opening for an operation the rules can't place.

The setup follows the neighbouring tests. First I clear the ledger, packet, chart-of-accounts, numbering and transmission-rule tables, plus the own bank with JK=1. Then I make sure the period 2026, the month 202601 and the document type WB exist. I seed accounts 130 and 402, add own bank 90 with the IBAN used in the :25: tag and account 130, and add a single rule (Typ 3, account 402) that places the fee. Next I configure an MT940 parameter set through F_ParBanki_Add, so the test goes through the real setup path. The statement holds one debit of 20,00 with :86: text "073;TYT.:Oplata za rachunek", followed by :62F:, :64: and :65:.

The completion window is modal, so an unplaceable operation would hang the run. I'll add a WinForms timer that finds a visible F_UzupBanki, records its name in the same boxes list that WatchBoxes fills, and cancels it. That turns a phantom operation into an assertion failure instead of a stalled test. On the form I pick the first import method and WB, tick xPP, untick xPPf and x54, point tbPlik at the temp file, and call btnSave1_Click. A finally block closes the form and deletes the file.

The assertions need to be exact. The only message expected is "Dow.ksiegowy: 01-WB-1  w paczce: 1", so one document in one packet, and no completion window. The lines of 01-WB-1, ordered by lp, must be exactly "402 1 20,130 0 20". That is the fee against 402 on one side and the bank account 130 on the other, for 20 each, with no third line from a misread balance. I'll format the amounts with the invariant culture and the "0.##" pattern so the decimal separator on the machine doesn't matter.

Edge cases I'll keep in mind: :65: carries a later date (260121) than the statement, so a wrongly parsed line could also fail on the period instead of just adding a row. The assertion on the message list catches that too, because a different message would show up. If the test fails, the fix belongs in the tag handling of the MT940 reader, and it should skip balance tags without touching :62F: handling.